When the non-natural interpolation flag is set, this routine trims the first and last values directly out of the list the caller passed in. The caller's data is silently changed, and a single-entry list makes it throw. It should work on its own data instead, leave the caller's list intact, and handle a single entry without failing.

Right now, when isNotMaturalInterpolation is true, the method calls RemoveAt(0) and then RemoveAt(Count - 1) on slaveValuesRaw itself. That parameter is the caller's own list, so every call mutates it. A caller that reuses the list, or calls twice, loses values each time. With exactly one entry, the first removal empties the list, and the second then asks for index -1 and throws. I'll rebind slaveValuesRaw to a new List<double> built from the input before trimming. All later code in the method then sees the trimmed copy, with no further renaming needed. I'll also guard the second removal with a Count > 0 check.

An empty input is probably handled by the early return of null just above. I haven't confirmed what that check tests, so it still needs a look. Tests should pin down three things. The caller's list is unchanged after the call. A two-entry list is trimmed to nothing. A one-entry list no longer throws.